Several identifiers in the ClothingThemeEditor code are misspelled, and the typos make the code harder to read and search. The local flag for the layout download result is spelled "bDwonload". The helper that highlights the active toolbar button is called "UpdateToolScript", though it works on a ToolStrip. The abstract validation method on VirtualGraphics, along with its overrides and the comments that mention it, is spelled "IsToGrahicsData". The casts in GetInterfaceSafetyOptions also carry redundant parentheses. The goal is to spell these names correctly and tidy the casts, with no change in behavior.

The editor form downloads a layout file and keeps the result in a local called bDwonload. Its toolbar click handlers for arrow, picture and topic each call UpdateToolScript(sender, EditToolStrip), a private helper that walks the ToolStrip's Items. The save path loops over m_graphicsManager.ListGraphics and returns early as soon as any item's IsToGrahicsData() reports false. None of these names has a functional problem. They are just misspelled: "Dwonload", "Script" where "Strip" is meant, and "Grahics". Each one misleads anyone who greps for "Graphics" or "ToolStrip". The two cast lines in GetInterfaceSafetyOptions wrap the enum member in extra parentheses that add nothing.

The local and the private helper live only in this file, so I can rename them here without risk. I rename UpdateToolScript to UpdateToolStrip because that matches the ToolStrip parameter it takes. IsToGrahicsData is different. It is abstract on VirtualGraphics and overridden in Picture, in the arrow class and in the topic class. If I rename only some of these, the build breaks, because an override would no longer match the base member. I therefore rename the base declaration and every override together. The topic class also has comments inside ToGraphicsData that refer to the method by name, and those comments should follow the rename so they stay accurate. Adding a correctly spelled alias and keeping the old name would leave the misspelling in place, and this is internal code, so a plain rename is the cleaner choice.

This is a refactor, so behavior must stay exactly the same. The topic override still checks the description text and the rest of its fields. The save loop still returns on the first incomplete item. The casts still produce the same int values. I should search the whole solution for any remaining IsToGrahicsData or UpdateToolScript references. That includes designer files, any event wiring and any other subclasses of VirtualGraphics, since a missed one shows up only as a compile error.

No new test is needed for the behavior. A clean build is the real check. If tests exist around saving, a useful one would confirm that an incomplete topic (for example, empty description text) still blocks saving after the rename.